When the dev panel is open on the host, the game underneath keeps running. The in-game pause menu is not involved, and the `gui` dump gives no way to see whether the round's time actually stands still while the round timer is frozen. Opening the panel should pause the game without the pause menu's canvas covering the panel. Closing the panel should close that pause menu again.

Today F9 only opens or closes the editing panel. Gameplay carries on behind it, and the `gui` dump lists only the panel's buttons and labels. So a test cannot tell whether a pause menu is up or whether time moves. I want opening the panel to bring up the game's pause menu with its canvas hidden, so the panel stays usable, and closing the panel to close that menu. I'd rather reuse the game's own pause menu than invent a separate freeze. The `gui` dump should report the menu as "menu pause (canvas hidden)" and probably start with the current time followed by " s".

That richer dump affects the HUD test. Once the panel closes, the dump is probably no longer empty, so that test should only require that no "label" lines remain. The panel test should press F9 a second time and take three dumps. It should pin down that the first dump shows the hidden pause menu. With the round timer frozen, the second dump, taken after clicking DarkBurg and waiting 0.1, must start with the same time. The third dump, after closing, must contain no "menu pause" line. The dump code and the panel's open and close paths also need to change.